The level simulation mobile view model no longer builds against the current HMI platform libraries. The platform has renamed several shared types and members that this screen uses. These include the result enum for device operations, the values for confirmation popup answers, and the toolbar navigation item. Plugins have to move to the new names. The simulation screen should behave as it does today. A confirmed enable or disable proceeds. A declined or dismissed popup leaves things untouched. Success and failure notifications appear as before. The toolbar should show the platform's standard top-level navigation item, matching the other plugins.

This view model relies on three platform concepts whose names have changed. The first is the popup answer. Today it checks `PopupResult.Positive` in three places: the guard that collapses a simulation when the user declines disabling an already-enabled one, the enable transaction's confirmation, and `ConfirmDisableSimulation`. The second is the status of a device write. The enable and disable handlers switch on `result.Result.Status` against `OperationStatus.Success`, `OperationStatus.Failed` and, for enable, `OperationStatus.Cancelled`. The third is the toolbar, where `SetupToolbar` sets `NavigationItemType.Menu`. The platform now calls these `PopupResult.Yes`, `RequestStatus` with `Success`/`Failure`/`Cancelled`, and probably puts `RequestStatus` in `HMI.Core.DeviceAccess`. So the file needs that using directive and the renamed members. The NE107, write-lock and event-log plugins are making the same move.

The fix is a rename, not a redesign. I map each old member to its counterpart and keep the control flow the same. I could add a compatibility shim or local aliases, but the other plugins are adopting the new names directly, and a shim here would just drift. One decision takes more than a mechanical mapping: the toolbar item. `Menu` has no obvious new name. The NE107 plugin is moving from `Main` to `Home` for its top-level screen. This screen is also a top-level entry, so `Home` is the consistent choice.

I need to keep the edge cases that the comments and conditions encode. The collapse guard uses a negated pattern, `is not PopupResult.Yes`. A dismissal that isn't an explicit "yes" must still collapse the simulation, so I keep the negation rather than testing for a specific "no" value. In the enable switch, the `Cancelled` arm has to stay a bare `return`. Cancelled comes from the declined popup inside the transaction, and it must not show the failure notice or call `simulation.Enable()`. The disable switch has no `Cancelled` arm, so any other status shows nothing, and I leave it that way. I also have to get `Failed` → `Failure` exactly right. If the failure arm doesn't match, failures pass through silently with no error notification.

Other code still needs a look. Anything else in this plugin that compares against `OperationStatus`, the service methods' return types such as `EnableSimulation`, and any popup or toolbar use elsewhere in the plugin all need checking. Whether `RequestStatus` has extra members that the switches should now handle is also worth checking against the platform.

For tests, I want to pin the outcome mapping. If the confirmation returns something other than `Yes`, no enable call is made and no notification appears. A `Success` status calls `simulation.Enable()`, raises `IsSimulationEnabled` and shows the success notice. A `Failure` status shows the error notice and leaves the simulation disabled. `Cancelled` produces no notification. For disable, a non-`Yes` answer skips `DisableSimulation`. A declined disable while switching simulations collapses the target. The toolbar test asserts the `Home` navigation item and the simulation title.